The static helpers in PanelsExtensions that read and write the layout-related attached properties cannot be called as extension methods. This covers the activated layout item name, the selected-item-by-layout dictionary and the active-panel-by-layout dictionary. Every call site today has to write the full form, PanelsExtensions.GetSelectedItemByLayout(element), instead of element.GetSelectedItemByLayout(). That is verbose and inconsistent with the class's name and purpose. The wanted outcome is that these getters and setters are usable directly on any DependencyObject, and existing static-style calls still work.

Right now SetActivatedLayoutItemName, GetActivatedLayoutItemName, SetSelectedItemByLayout, GetSelectedItemByLayout, SetActivePanelByLayout and GetActivePanelByLayout are plain static methods. Each takes a DependencyObject as its first parameter. They read or write their backing property through GetValue and SetValue and cast the result. They live in a static class called PanelsExtensions, but none of them declares its first parameter with `this`. So the extension syntax the class name promises is not available.

The fix is small: I put `this` on the DependencyObject parameter of each of the six methods. The bodies and the [XtraSerializableProperty] attributes stay exactly as they are. The doc comments also stay, including the note that the dictionaries are null until a caller assigns them. I considered adding separate wrapper extension methods. I reject that because it would duplicate the API surface. The WPF attached-property convention only looks for Get/Set static methods with the right shape, and adding `this` does not change that shape. Binding and XAML resolution should keep working, though I'll sanity-check that the attached properties still resolve in markup.

Calls in the fully qualified static form remain valid, so nothing breaks. Other files can be simplified to the extension form where that reads better; those edits are optional. A test should confirm two things. First, element.SetSelectedItemByLayout(dict) followed by element.GetSelectedItemByLayout() returns the same instance, and the same round-trip holds for the other two pairs. Second, a fresh element still returns null for the dictionary getters.